Loading the library from a UNC path such as \\server\share\library.xml fails today: the server part of the path gets lost and the file can't be found. Libraries kept on a network share should load just like local ones.

The dataset class in the GlobalData namespace (it holds tables such as PlayListTrack and Video) has no reading method of its own, so callers use the inherited DataSet.ReadXml(string). That overload treats its argument as a URI rather than a plain file path. For a \\server\share path, the server component gets dropped during that interpretation, so the read points at the wrong location. Local drive paths don't hit this, which is probably why it went unnoticed.

I'll hide the string overload with a `new` ReadXml(string) that opens a FileStream in read mode and hands it to ReadXml(Stream). That keeps the call sites unchanged and never turns the name into a URI. One catch is that `new` only applies when the call goes through the derived type, not a plain DataSet reference, so those callers still need checking. The stream gets disposed even if parsing throws. A test should load a library through a UNC path, or at least a path containing spaces and odd characters, and confirm the tables fill and the XmlReadMode return value comes back.